Several local variables and a parameter have names that say nothing, or the wrong thing, about what they hold: `flag`, `writENV`, `directories` for comma-split filename fields, `var`, `f`. Rename them so the code reads clearly, without changing any behaviour.

In the argument handling, the result of `FilePathHasInvalidChars(args[2], errorFile)` lands in `flag`, and `MoveCD.MoveFiles` runs only when it is false. I'll call it `hasInvalidChars` so the negated check reads directly. Further down, the string built from `stations.Item1`, a comma, `stations.Item2` and "\n" is named `writENV`, but it is one line appended to `iniFile`. `iniLine` says that. Its null check and length check stay as they are. The null check can never fail on a concatenation, but removing it is a separate decision from naming. I'll rename the same kind of variables in the companion helpers too: `directories` becomes `fields`, `var` in `CheckTrigger` becomes `fieldFromEnd` along with its doc comment, and `f`/`s` become `shortExtension`/`c`.

This is renaming only. No condition, ordering, index or output changes, so existing tests should pass unchanged. What a test should confirm is that the MoveCD call is still skipped when the destination has invalid characters. It should also confirm that the ini file still gets the same appended line. `CheckTrigger` is public, but C# callers passing it by position are unaffected. I should still search for any named-argument uses of `var`.